ByteConverter.ByteArrayToInt16 reads its two bytes as an unsigned value, so {0xFF, 0xFF} comes back as 65535 instead of -1. That disagrees with the method's name and with the signed Int32 and Int64 readers, and it misleads callers that parse 16-bit signed fields. It should return a signed result from -32768 to 32767. The tests should also confirm that FileEx.CopyDirectory reports an error when a target file is locked.

Today the converter puts the first two bytes into the low bytes of its union and returns the union value cast to int. The upper bytes stay zero, so {0xFF, 0xFF} gives 65535. ByteArrayToInt, by contrast, returns -1 for four 0xFF bytes. I want the Int16 reader to match that behaviour. The fix is to cast the union value to short before widening it, so the sign is extended. I am keeping the int return type rather than switching to short, because that would break every caller's signature. Extra bytes after the first two are still ignored, so {0xFF, 0xFF, 0x01} now gives -1. I will also update the comment in the converter. Callers that relied on the 0 to 65535 range probably still need a look.

In the existing test I flip the expectation from 65535 to -1. I also add an "FF FF" case to the little-endian theory. For the directory copy, I add a check to the FileEx test. I move the source file's write time two hours ahead so the copy has to overwrite the target. Then I hold the target open with FileShare.None and assert that CopyDirectory throws IOException. The point is that a locked target stops the copy with its error rather than being skipped silently. Whether the current copy code already lets that error through still needs checking.